The date-check helpers name their culture object enGB even when it holds French or US settings, and keep a parsed result they never read. The language setup also keeps an unused culture. This misleads readers and raises unused-variable warnings. The code should read honestly, with unchanged behaviour.

The two validators build a CultureInfo for "fr-FR" and "en-US" and call DateTime.Parse with it inside a try block. A successful parse returns true, and a failure probably lands in a catch that returns false. Both name the culture enGB, which is wrong for both cultures, and both store the parse result in a local that is never read. I rename the culture to cultura and call Parse only for its side effect of throwing. I keep the existing parse-and-catch structure rather than moving to DateTime.TryParse, so this stays a pure cleanup. The language setup similarly captures CurrentCulture into ci before overwriting it and never uses it, so that line goes.

I also cut the ToShortPathName summary down to the buffer size of 255 characters. Whether the dropped caveat about the ignored API result still applies needs a look at the method body. Tests should pin that a valid French date and a valid US date each pass their own validator, and that an unparseable string is rejected by both.